The helper that hands a link or folder to the shell is called by many different names across pages and plugins, such as OpenLink, Show, OpenInBrowser and Browse. That makes the call sites hard to follow and keep in step. Every caller here and elsewhere should use one consistent name, with the same behaviour.

This page launches things externally in two places. The picture-box click handler passes the tag's string to StringExtensions.OpenLink with a single argument. The plugin-ID label handler passes an existing folder to StringExtensions.Show with the usual eight arguments (empty string, true, empty strings, false and so on). Other pages and plugins call what seems to be the same launcher as OpenInBrowser, OpenInDefaultBrowser, OpenInFileExplorer or Browse. The names suggest that URLs and folders take different paths, but they all do one job. I am moving every caller to the single name RunExternal and keeping the arguments exactly as they are. I am not adding wrappers for each kind of target, because those would bring the confusion straight back.

The one-argument call still needs either an overload or default parameters on RunExternal, and I need to confirm which one exists. The Directory.Exists guard stays in place, so a missing folder is still ignored. In the picture-box handler, the HelpTopic branch falls through to the launcher call, and I want to look at that separately. Tests should check that an existing plugin folder still opens, that a missing one does nothing, and that the whole solution builds with no old names left.